In the tree shrine function and the other shrine function classes, the saved-state parameter and the local built for serialization are named `norrozo`, which is unclear and means nothing to readers. Rename them to something descriptive so that the save/restore code is easier to follow and maintain.

PocoTreeFunction has a deserialization constructor that takes a StorageObject named `norrozo` and clamps its percentage into the field with Mathf.Clamp01. ToStorageString builds a local StorageObject, also named `norrozo`, and passes it to JsonMapper.ToJson. The name is unclear and says nothing about what the value is. The same pattern is repeated across the sibling shrine functions: flower, level-up, shelter, storage giant, mill, decoration, weather portal, and probably more. So I'll use one name everywhere, `storageObject`, which matches the nested StorageObject type these classes all use.

This is a pure rename of a parameter and a local. Public signatures keep the same types, and the JSON comes from the StorageObject's fields, not from variable names, so behaviour and saved data stay the same. Callers of these constructors pass arguments by position, probably, so they need no changes. Still, I should search for any named-argument use of `norrozo`. A round-trip save/load test for each function, with the tree percentage clamped, is enough to pin this down.